The AI group code cannot yet sort a group's abilities or build activation maps from the ability data. The attributes of an ability say nothing about what kind of ability it is for the group orders. They also cannot be checked against the group's kinds: manual, self-cast area autocast, or cast at the caster. The group's map slots need an ability's id, its kind flags and its target-finder activations straight from the attributes, and the designer needs an editable "Ability Type" field under AI. Without these, aggro and strafe orders cannot choose abilities.

Today the ability attributes class holds things like affected target types, the influence map type and behaviour tags. It has nothing the AI group layer can use. Elsewhere there is now an AIGroupAbilityActivationMap keyed by AbilityType and ActivationCryteria, with slots whose SupportedAbilityMask reads Self?.Mask and whose Activations read Self?.Activations. Attack orders also carry an AbilityType. So the attributes need a designer-facing Type with PropertyMetadata under "AI". They need a stored Activations array, and a computed Mask built from data the class already has.

For Mask, I derive the kinds from existing fields and do not store another flag set that could fall out of step. When m_autocastFlags lacks Autocast, the ability is ConstantInitialManual. When it is autocast and m_targetAreaType is not None, it is ConstantPersistentAutomaticAOE. When m_targetSelection is Caster, it is LocalTargetSelf. These can combine, since AbilityMask is a flags enum. I also add conveniences so group code can write ability & mask and (int)ability. The & operator returns None for a null ability. The int cast returns 0 for null and otherwise ID.ToUInt32() cast to int, which can probably wrap for very large ids; that still needs a check. The static mask fields mirror the enum members. The None one needs `new` because the base class apparently already declares a None, which I should confirm does not shadow anything callers rely on.

The Activations getter returns an empty array when it is unset, so slots never see null. Serialization and the editor probably need a look so that Type and Activations persist. Tests should pin the Mask outcomes: a manual ability, an autocast ability with and without an area, a caster-targeted ability, and combinations of these. They should also cover null handling for the & operator and the int cast, and check that Activations is empty by default.